Our play-through tests walk the same retry sequences more than once. The flow rules class and the job tests each launch level 1 and press replay over and over to reach the fourth and sixth fails, and only the flow rules class has a shortcut for pressing replay. The suite is slow and the same behaviour is pinned in two places. I want each retry rule (restart on fail, the free super shot on the fourth fail, the hint or purchase offer on the sixth) covered once. Every test class should share one way to fail by replay. The end-screen checks should stay focused on feedback and the star.

The flow rule class keeps its own static `Replays` helper. It clicks Replay and waits 3 seconds `pCount` times, then returns `Play.Screen()`. Its first test launches level 1 and kicks off. It checks that one replay returns to `MatchHUDView` at turn 0, replays three more times and dismisses the gift popup. It then checks that five replays bring no popup, that the sixth shows the super-shot hint, and that four more bring no second gift. The job tests cover the fourth-fail gift separately, with a hand-written chain of "click Replay" steps. Two slow launches walk the same fail count. The retry logic is shared, so they test overlapping rules.

I'll move the helper onto `Play` as `Replays` so any test class can call it. Then I'll fold restart, gift and hint into one job test: walk the striker a step, replay once and expect turn 0, reach the gift, then reach the hint. Walking first makes the turn 0 check mean something. Here the restart test was already at turn 0 before any replay. The "no second gift" tail can go. The merged test checks that `PlayerPrefs` holds exactly 1 super shot after the gift. That probably covers "once" well enough, though it is worth a look.

The sixth-fail purchase test stays here, calling `Play.Replays(6)` on a non-fresh launch. That is the one sixth-fail branch the job test does not take. The class summary should then describe only the purchase offer and the end screen's feedback.

In the end-screen theory I'll drop the team name and flag assertions. They check match setup, not the feedback rule the theory is named for. I'll also drop the 4-turn "Perfect! Right on target." row. The new `Win` helper walks level 1's shortest way to the shoot node, four moves to E, and probably asserts that exact-target case against the live end screen. I should confirm it does before relying on it. Otherwise the equal-to-target boundary between "Under the target" and "1 move over" would be left unpinned.